The X9SQL service's outbound export setup no longer builds, because the enum member names it uses for file encoding and byte order don't match those the export library now defines. The service needs to compile again, with the same ASCII encoding and Motorola/Intel choice from the ByteOrderType config value.

Today the export options are filled in with FileEncodingType.Ascii and with ByteOrderType.MOTOROLA or ByteOrderType.INTEL. The encoding is always ASCII. The byte order comes from the "ByteOrderType" config value, where an exact, case-sensitive match on "Motorola" picks Motorola and anything else picks Intel. The enums these names point to probably now spell their members as ASCII, Motorola and Intel, so the old names no longer resolve. I only need to rename the references. I'm not adding a mapping layer or aliases in the enum, because the intended values are the same and only the spelling differs.

The config comparison stays exact and case-sensitive, and the comment above it still describes that behaviour, so I leave the string "Motorola" alone. It's a config value, not the enum name. I still need to check the rest of the project for any other use of the old member names. A test should build the export options and check that encoding is ASCII, that "Motorola" gives Motorola, and that anything else, including "motorola" or an empty value, gives Intel.